The WPF controls code contains casts that do nothing, such as a (double) cast on BorderThickness when it is assigned to nupdWidthGeneral.Value. They add noise and analyzer warnings. They should be removed without changing behaviour, so the code reads clearly and builds with fewer warnings.

In the slicer-appearance setup, nupdWidthGeneral.Value is assigned from IndividualSlicerAppearanceDefault.BorderThickness through an explicit (double) cast. This happens in two places: the branch where a default appearance already exists, and the branch where one is freshly created. I expect BorderThickness already has the type that Value accepts, so the cast is redundant and only produces a warning. I still need to confirm that type. If it turns out to be a decimal, dropping the cast would fail to compile. I'm removing the cast in both spots rather than adding a helper, because nothing here needs converting.

The same cleanup applies elsewhere. Generic ProtobufHelper.Clone<T> calls followed by "as T", Resolve<T>() followed by "as T", an (object) cast in a ternary, a (bool) cast on MobileNoTableDrilldown, and an (AllPowerResult) cast all go away. The bool case depends on that property really being a non-nullable bool, which I should verify. No test changes behaviour. A build with identical output, and the existing tests passing, is the check.